Several small gameplay bugs in the submarine HUD and player state need fixing together. The HUD gauges appear on activation and on the switch to playing even when the player has turned gauges off in settings. Torpedo cooldowns do not count down at the real frame rate. Dying while in periscope mode leaves the periscope flagged as active. A speed boost that goes past the cap drops to a lower value instead of holding at the cap.

The HUD gauge object, hudGui, is turned on in two places: the activation routine and the switch into the playing state. Both check only showHudGui, so the player's own gauge choice, kept as aa.instance.ppguagesOn, is ignored. I will add that check in both places rather than forcing hudGui off somewhere later. That way the gauges never flash on. Any other place that sets hudGui active probably needs the same check, so I still need to look for one. The torpedo cooldowns are reduced by Time.fixedDeltaTime inside what looks like a per-frame update, since Input.GetKeyDown is read there too. That means they count down by a fixed amount each frame, not by the real elapsed time. Using Time.deltaTime makes the cooldown last the same real time at any frame rate.

On death in periscope mode, the code resets periscopeZoom and calls hidePeriscope, but periscopeActive stays true. That probably leaves input or camera logic thinking the periscope is still up after respawn, so I clear it there. In speedBoost, any total above 400 is set to 300, which punishes stacking boosts. Setting it to 400 holds it at the cap. Tests should check four things: the gauges stay hidden when ppguagesOn is not 1, the cooldown is the same at different frame rates, periscopeActive is false after dying in periscope mode, and stacked boosts stop at 400.